The partial pieces of ChoiceExtendedManager don't agree on which save-data, alias and choice helpers they call. In this piece, the mismatch trim, the face-asset lookup, the premium button styling and the final move to the current choice each use a different name from the sibling pieces. I want this piece to use the same accessors and checks as the others, so the class builds as one and choices are trimmed, resolved and styled the same way everywhere.

Right now this piece trims suffixed rows using saveData.Body.GetOwnedAssetList() when HasAnyChoiceCountMismatch fires. For face choices it resolves each alias through ResolveAssetAlias and passes GetCurrentCharacter().SkinTones[0] to FindAvatarComponentByAlias. It applies ApplyPremiumShopButtonStyle when IsShinyChoice passes, and it ends by calling SpinToChoice(currentChoiceIndex, true, 1). The sibling pieces are settling on GetRecordedVideoLayers, ResolveItemAlias, GetActiveAvatar().Lines[n], IsChoiceUnavailable and LiveEventsManager.Instance.LiveEventActive. This piece is the odd one out, and it probably points at members that are being retired.

I'll keep the change to call sites only and leave the control flow alone. The face lookup keeps index 0, matching the overlay piece. The sprite gate keeps its hasPendingSprites guard. The final move keeps its arguments (true, 1) and only switches to UpdateChoiceData. I could add thin wrappers under the old names, but that would leave two vocabularies in one partial class, so I'd rather rename outright.

The riskiest spot is the styling gate. IsShinyChoice and IsChoiceUnavailable don't read as the same question, so I need to check that the premium style still lands on the choices it should. I also need to confirm that UpdateChoiceData really moves to the given index like SpinToChoice did, and that Lines[0] is the value the face lookup expects. After the edit, I'll search the remaining unseen pieces for any of the old names.

A test should cover four things. Trimming on a count mismatch should use the recorded-layer list. A face alias should resolve to the expected component id. Only unavailable choices should get the premium style while sprites are pending. The selection should end on currentChoiceIndex.